Several test classes each build the path of an account's session file by hand, and they disagree. One hardcodes the "Session_T_" prefix, another a fixed "Session_CODE_plugin-test.json" name. If an account's code or id changes, or the naming scheme moves, tests quietly clean up the wrong file and leave stale session state behind. There should be one shared definition of where the working form keeps an account's session.

Today RunTests has a private SessionFile property. It joins the base directory with "Session_T_" plus Account.Id, so the code "T" is baked into the string instead of read from Account.Code. Another test class builds the same path inline in Dispose. A third deletes a fixed name, "Session_CODE_plugin-test.json", which only works while its account happens to have that code and id. These copies can drift apart. A drifted copy fails silently: File.Delete on a missing path does nothing, so a leftover session could leak into a later run.

I'll replace the property with an internal static SessionFileOf(Account). It builds the name as "Session_" + Code + "_" + Id + ".json" under AppDomain.CurrentDomain.BaseDirectory. Making it static and taking the account as a parameter lets the other test classes call it with their own accounts. RunTests uses it in Dispose and in the assertion that no session exists before the resume test. This mirrors the form's naming rather than calling into it. Whether the form exposes its path somewhere I could reuse still needs a look.